The tests for the bundled content check questions against topics, but they never check that the class data and the "Wounds to Wings" practice course hold together. A broken class reference, a missing course, or a wrong question count could ship without anyone noticing. The tests should catch these.

The existing test in BundledContentTests loads the package and, for each exam content, asserts that every question's topicId is among the known topic ids. Nothing looks at the classification files next to it. I'll extend that test. It reads classes_{id}.json for the first exam content under 002_DalveRix/Assets/Content/main/questions, then asserts that every entry in topic_classes_{id}.json has a classification_id from that set. This follows the same Assert.All / Assert.Contains pattern already used for topics. It only covers exam_contents[0], which I think is probably the only one with class files. That is worth confirming.

Separately, I'll add a fact for the Wounds to Wings practice. courses_1.json should hold exactly one course with that course_code. That course should have exactly one session. The session's questions_count should equal the number of entries in its course_session questions file. For this I use the existing read<T> helper, which resolves paths relative to the folder that holds Content.